The configuration form's camera previews set their picture boxes straight from the camera's frame callback, which runs off the UI thread. This is an illegal cross-thread call, the kind a Windows debugger flags. Under Mono the tests never catch it. The tests should fail whenever a control is touched from the wrong thread, so this class of bug cannot slip through again.

The test harness runs every configurator on one shared STA thread that drains a BlockingCollection of actions. It does this because, under Mono, await in a form does not come back on a second UI thread. Nothing makes WinForms complain when a control is touched from another thread, though. That is how videoSourcePlayerN_NewFrame assigning pictureBox_VSPN.Image from the camera's thread goes unnoticed. The fix in the form is to clone the frame and marshal the assignment with BeginInvoke, disposing the previous image. The harness needs to make the mistake visible.

I set Control.CheckForIllegalCrossThreadCalls to true in the static setup, next to starting the UI thread. It is a process-wide static, so one place covers every run. I set it once rather than per test, since it stays set for every run after that. The class comment should say that off-thread access throws here, as it does under a debugger on Windows.

A test with a camera feeding frames should then pass only with the marshalled assignment, and should throw if anything sets the picture box from the camera thread.